Building change history for an issue's exploit field throws a NullReferenceException when the old exploit value is null, for example when an exploit is first set on a vulnerability. The exploit change should be recorded normally, serialized from and to null, instead of the history generation failing.

In the ChangeObjectType.Exploit branch, the code checks whether the diff is an IssueVulnerabilityDiff and then calls OldExploit.Equals(NewExploit) to decide whether anything changed. That is an instance call on OldExploit, so whenever the old exploit is null the check throws before it can compare anything. The nearby comment says this recheck exists so a non-vulnerability diff returns null instead of throwing, so crashing on a null old value goes against its own intent. Calling the static object.Equals(old, new) fixes this. It returns true when both are null and false when only one is, and otherwise defers to the instance Equals. So whatever equality the exploit type defines is kept, and nothing has to change in the serialization. JsonConvert already turns null into "null".

Tests should cover four cases: null to a value records an Exploit detail, a value to null records one, null to null returns null, and equal non-null values return null.